BJGamePlayer still pulls in namespaces from the old socket/Thrift login stack (Asyncoroutine, Thrift.Protocol, the BGToken protocol, Cyrador.Activity) even though login now runs over HTTP against the game server. The player component should build without depending on that retired stack.

The file opens with using directives for Asyncoroutine, Thrift.Protocol, ConsoleApp1.BGToken.Protocol and Cyrador.Activity. Login has moved to the HTTP path, where LoginSceneManager and WebLoginManager call into Configs and UserData under Cyrador.Game. So those four imports tie this MonoBehaviour to assemblies that are being retired. I want to drop them and keep Gif.Components and Cyrador.Game. Stubbing the old types would be the other option, but that only keeps dead code alive. Before I delete the imports I still need to search the rest of BJGamePlayer for any type that only resolves through them.

RequiresUrl names its config as Cyrador.Game.Configs.HttpServerUrl. Since Cyrador.Game is already imported, I'll shorten it to Configs.HttpServerUrl, the way the new login classes write it. A removed namespace might also contain a Configs type, which would make the short name ambiguous. The compile is the check that matters: the file has to build without the old assemblies, and RequiresUrl has to produce the same base URL as before.